The daily milestone strip on each egg of the roulette screen does nothing yet. Its setup, reset and update calls all throw, so the screen breaks as soon as it tries to show one. Players should see how many of the day's cracks they have made towards the day's target, as a count and a progress bar. They should also see a mark once the target is reached, and that mark should clear when a new day window begins.

Right now `PanelRouletteDay` is a shell. `Set`, `ResetIsTake` and `UpdateData` each throw `NotImplementedException`. The summary talks about "awards claimed today", but the strip only has to show crack progress against `maxCount` and flag a completed day. So I'm narrowing the docs to that and dropping the per-award claimed marks. I'll add serialized references for a `Text` count, a `Slider` and a completion `GameObject`, and keep `maxCount` from `Set`. The `currency` and `award` parameters stay in the signature but go unused for now. Callers probably pass them already, so changing the signature would ripple outward.

For `UpdateData`, I clamp the displayed count to `maxCount` so the text never reads past the target. The slider value is clamped to 1. `maxCount` of zero gets a guard so there's no divide by zero. Completion means `count >= maxCount`, which does make a zero target show as complete immediately. That's worth confirming with whoever owns the design. `ResetIsTake` just hides the completion mark. The three references need wiring in the prefab.

A test should cover these: a count below the target gives the right fraction, a count above it clamps the text and the slider, a target of zero doesn't throw, and reset hides the mark.